The COM wrapper class and its interface are hard to read. Many lines spell out full namespace paths, such as the System.Runtime.InteropServices attribute names, DalbeNo.Kernel.DB, and global::JaldeFen.Adoxc.Com64.Global. Nearby lines call the same members by their short names, so the style is mixed and the long forms add noise to the table-name substitution logic. One local variable, good_table_name, also does not say what it holds. I want the file to read consistently with the rest of the project. Behaviour, COM identity and the exported interface must stay exactly as they are today.

The file defines the dual COM interface ICMadoxc64Com and the class CMadoxc64Com. Both carry Guid, InterfaceType or ClassInterface, and ComVisible attributes written with the full System.Runtime.InteropServices prefix, even though the file already has a using directive for that namespace. Inside the class, the credential decoding and SetTimeout reach the kernel database helper through DalbeNo.Kernel.DB. The table-name substitution and ErrorLog reach the project's helper class through global::JaldeFen.Adoxc.Com64.Global. Within a few lines the same code also writes plain Global.ProgID, Global.CMTableDefine.ViewName and Global.Log. That mix is the whole problem: nothing is broken, but a reader has to wonder whether the long form was needed for disambiguation.

For Global, the unqualified uses already in this method compile and resolve to the class in JaldeFen.Adoxc.Com64. Since the code sits in that namespace, dropping the global:: prefix cannot change which type is bound. For the attributes, the existing using covers Guid, InterfaceType, ComInterfaceType, ClassInterface, ClassInterfaceType and ComVisible. The GUID strings and enum values stay byte-for-byte the same, so the registered interface and class identity do not move. That matters most here, because existing COM clients bind to those GUIDs.

DB is the one name I have to verify rather than assume. Shortening DalbeNo.Kernel.DB to DB only works if a using for that namespace is in effect in this file, and if no other type named DB is visible from JaldeFen.Adoxc.Com64. Another file in the project calls DB.QueryDataTable unqualified, so the short form is in use elsewhere. Still, I need to look at the using block at the top of this file and add the directive if it is missing. I also need to confirm that DB.DeCMCode and DB.QueryTimeout bind to the same static members as before. If there were an ambiguity, I would rather keep one qualified form than introduce an alias.

In the loop that maps table names to views, good_table_name holds the result of Global.CMTableDefine.ViewName(cmType). It is then reassigned with the decoded, de-bracketed name before going into viewName2Display and FormatSQL. Calling it viewName matches both its source and the dictionary it feeds. The rename is local to the loop body. I have to carry it through the empty-string check, the reassignment, the dictionary key and the Replace call, so that no stale reference remains. Because the variable is reused across both stages, the order of operations stays the same: the empty check still runs on the encoded value before DeCMCode.

I am deliberately not going further, for example by introducing aliases or restructuring the substitution loop. The goal is readability with zero behavioural change, and a mechanical shortening is easy to review line by line. The same style of cleanup, like DataTable and DataColumn written without the System.Data prefix, is being applied in sibling files, so this keeps the project consistent.

For verification, the main check is that the project compiles without new ambiguity errors, especially around DB and Global. A test or manual check should confirm four things. The type library still exposes ICMadoxc64Com with the same GUID and dual interface. CMadoxc64Com keeps its class GUID. GetData still produces the same formatted SQL for a known set of table names, including the case where ViewName returns an empty string and the table is skipped. SetTimeout should still set the kernel query timeout and not some other DB.